In spriteChanger, the lines that look up the weekly and total rank button images end in a doubled semicolon. The reset to normal sprites works, but the stray empty statements are noise. They should read like their daily and monthly neighbours as part of a small tidy-up across the UI scripts.

The method that resets the rank buttons gets each button's Image component and sets overrideSprite to the matching normal sprite: daily, weekly, monthly and total. Two of those lookups, for btnRankWeekly and btnRankTotal, end in ";;". C# takes the second semicolon as an empty statement, so nothing goes wrong at runtime. It is still a typo, it breaks the pattern of the other two lines, and some analyzers flag it. I drop the extra semicolon on both lines and leave everything else as it is. Behaviour does not change, so there is nothing new to test beyond the script still compiling and the buttons still resetting.

I am making this cleanup alongside the scrollController edits. That work removes Clear() calls that follow fresh allocations. It also rewrites min and max as the direct assignments previousMax + 1 and previousMin - 1 in place of the roundabout subtractions.